When the form saves, rows the user never touched are rewritten with whatever value the last modified row left in one field, keyed 99872. Unchanged rows should keep their own value for that field. Saving must not silently overwrite data on lines nobody edited.

Right now the save routine runs two passes over alwv through the same update command, alwf. The first pass covers modified rows and the second covers unchanged ones. The unchanged pass sets parameters such as 57328, 4525 and 49854 from each row, plus the header values from amfv.Text, alxl and alyt. It never sets the 99872 parameter, and the comment before that pass says so. Because alwf is reused, that parameter still holds the value from the last row of the modified pass, so every untouched line gets that value written into it. If no rows were modified, it holds whatever the parameter already had, which probably needs a look.

I'll fix this by assigning the 99872 parameter from alwv[k].Row in the unchanged loop, alongside the other per-row fields. That matches the modified pass. I'm not clearing or resetting parameters between passes, because per-row assignment is the pattern the loop already uses. I'll also rewrite the comment so it no longer describes the carry-over. A test should save a form with one edited row and several untouched rows that have distinct 99872 values, then check that each untouched row keeps its own value.